The demo example tests are heavier and more brittle than they need to be. One test pins the exact group names and per-group screen counts of the examples list, so adding, renaming or regrouping any demo screen breaks it even though nothing is wrong. The class also carries its own "Programs" collection grouping, like several other test classes across the suite. The suite should stay lean: keep the per-screen checks driven by the [Example] scan, drop checks that only restate the current catalogue, and stop marking test classes with ad-hoc collections.

Today DemoExampleTests has a helper, ExampleTypes, that scans the MainForm assembly for Control subclasses with ExampleAttribute. It feeds two consumers: the Examples member data, which maps each type to its FullName for the theory tests, and EveryExampleIsListedOnceUnderItsGroup. That fact hard-codes six group names, the exact screen names in three groups, and counts of 5, 15 and 5 for the others. It adds no behaviour check beyond "the catalogue looks like it does today", so every new screen means editing the test. I'm removing it, and with it the only second user of ExampleTypes.

With one consumer left, I'll fold the scan straight into the Examples getter rather than keep a one-line helper around. While doing that I'll use IsDefined(typeof(ExampleAttribute), false) instead of fetching the attribute array and testing its length. The inherit flag stays false, so a subclass of an example screen that lacks its own [Example] is still left out, matching the list's "carrying [Example] themselves" rule. The filter on IsSubclassOf(typeof(Control)) stays as it is, so the set of screens the theories run over should not change.

The [Collection("Programs")] attribute comes off this class, as it does from the other program and library test classes being trimmed alongside. That implies tests are no longer grouped per collection by hand. Whether ordering between window-creating tests is now governed somewhere central, for example at assembly level, still needs a look, since these tests create forms and any parallel run could collide. The per-screen tests left in this class, built through ExampleHolder.SetControl and meeting the grid's licence refusal, keep running once per screen from Examples. A quick check is that the theory still lists the same number of cases as before the refactor.